Display-property helper types like Slope, Distance and EnumPicker, plus the savable-template interface, are moving out of the Daldaren assemblies into the shared LormeNix.DisplayProperties library. Code that still points at the old Daldaren types needs to use the shared ones so everything builds and behaves the same.

The DisplayEndSlope property currently returns a Daldaren.Shared.Utilities.Slope built from the stored Properties.EndSlope, a lower bound of 0.0f, and an upper bound of 99 degrees converted through UnitsAPI.ConvertToInternal. Since the slope display type now lives in LormeNix.DisplayProperties.UnitDisplayTypes, I point both the property's declared type and the construction at that type. I use the fully qualified name to match the other migrated spots (Distance, EnumPicker, IDisplaySavablePropertiesTemplate) and to avoid ambiguity with any Daldaren type that may still exist during the move. A using alias would be shorter, but it would hide which Slope is meant. I keep the constructor arguments as they are, assuming the shared Slope takes the same (value, min, max) parameters. I still need to confirm that.

The setter and anything that consumes DisplayEndSlope, such as property grids, type converters and serialization, must accept the new type. I still need to check the setter body, which probably reads a value off the Slope. A test should pin down that the 0 to 99 degree range and the round-trip of EndSlope through the getter and setter stay the same.